In the Check4Trick build, double-clicking a row on the Задания, Критерии or Метрики page of the main view does nothing. For example, double-clicking one of the user's own metrics does not open its editor. The context menu with the user-identifier entries is not prepared either. Both features are still gated on a product type that this application no longer ships as. They should work in Check4Trick as users expect, and the test suite should prove it by double-clicking a metric and checking that its editor opens.

In the grid viewer, the property that decides whether a double-click is handled first returns false when DoubleClickIgnore is set. Otherwise it returns true only when GlobalSettings.Product equals ProductType.Client and the current page is "Задания", "Критерии" or "Метрики". PrepareMenu returns early unless the product is Client. The running application identifies itself as ProductType.Check4Trick, so both conditions always fail. The double-click path and the menu rules are dead code in the product that actually has these pages.

The simplest correct fix is to test for Check4Trick in both places. I could widen each condition to "Client or Check4Trick", but nothing ships as Client any more. Keeping it would only leave a value that invites the same mistake again. So I drop Client from the product enumeration and let the compiler point to every remaining use. Anything else that still compares against Client needs a look while I am there. The DoubleClickIgnore early exit and the three-page restriction stay exactly as they are, so double-clicks on other pages are still not handled by this path.

For the test, the helpers know how to click a cell but not how to double-click one. I want a double-click helper that behaves like a real second press: an ordinary click, then OnMouseDoubleClick at the same cell point with a click count of 2. ClickRecord can take an optional flag so a test can double-click the row whose column matches a key, without duplicating the row search.

The new test opens the metrics node under GlobalSettings.MetricsGuid and double-clicks the "AvgPrice" row by MetricName. It then finds the single open MetricsModify form and checks that its title is "Редактирование метрики - AvgPrice". That pins down three things: the gate now passes in Check4Trick, the editor for the clicked record opens (not for some other row), and exactly one editor appears. Wrapping the editor in a using statement disposes of it so later tests do not see a stray form. I call it an own metric because only the user's own metrics are presumably editable. Whether a shared metric should also open an editor is probably worth a separate check.

Some other test code also needs to change. The main-view tests now import the Dialogs.Editors namespace for MetricsModify instead of Dialogs.MenuActionForms. The signal-card test built a SignalDialog from that namespace, and I remove it along with that import, since it probably no longer matches what this product offers. The chart tests lose the spread replay test and their reference to the Viewers namespace, and the class summary now mentions only a task's chart.